The inventory domain does not fit the rest of the app. Screens and helpers that work on "the articles currently loaded" cannot be given an inventory, so inventory has to be handled as a special case. Inventory should be usable anywhere a holder of loaded articles is expected. It must also keep compiling against the AutoStore bin purpose values, which now use the German inventory names. Permanent and normal inventories must still request AutoStore bins with the correct purpose.

InventurDomain currently derives from DomainModel and implements only IInventurDomain. When it closes the current bin and asks for the next one, it builds an AutoStoreRequestBinOptions. The Purpose is AutoStoreRequestBinPurpose.PermanentInventory when IsPermanentInventur is true, and Inventory otherwise. Those purpose members are probably being renamed to the German PermanenteInventur and Inventur to match the domain vocabulary. The ternary has to follow that rename, or the file stops compiling. The logic stays as it is: the same flag picks between the same two purposes.

The larger need is to let inventory share code that expects a container of loaded articles. I'll have InventurDomain implement ILoadedArtikelContainer, closed over the model Artikel type. I'll write that type fully qualified as CYLATRO.WMS.MobileApp.Model.Artikel.Artikel. That avoids confusion between the type and the Artikel namespace, since this file imports several Model namespaces. I still need to look at the interface's members. Then I'll either map them onto the articles the domain already loads or add thin members, and I won't duplicate state. An interface is better than a shared base class here, because InventurDomain already has DomainModel as its base and a C# class can have only one base class.

While I'm in the imports, the Extensions namespace and the OperationState alias look unused now, so I'll drop them. I'll confirm this by building, because an extension method or an OperationState reference could still be hiding further down the file. A test should check both cases: a permanent inventory asks for the next bin with PermanenteInventur, and a normal inventory asks with Inventur. Another test should check that the domain, used through the container interface, returns the articles it has loaded.